The Programming page does not build against the current Modbus library. It compares read and write response codes to a success value the error enum does not define, and it imports namespaces that no longer resolve. The page needs to compile again so sensor programs can be read and written, with failures still reported.

The Programming page checks responseCode after the locked read and write calls against ModbusErrorCodes.Success. That name does not exist in the error enum, whose success value is NoError. Other pages have the same kind of problem with different names. SystemInfo uses Ok and RealTime uses ERR_NONE. Converging all of them on NoError is the consistent fix. Keeping an alias like Success in the library would just keep the old names alive. The "Read program failed." and "Write program failed." messages stay where they are. Only the success test changes.

The file also has using Modbus.Data.Garlavia.FH900 and using Modbus.Garlavia.FH950. I drop them and add a single alias, Sensor = Modbus.Garlavia.FH950.Sensor. That probably avoids an ambiguity between the namespace and something named Sensor, but I still need to check that every Sensor reference on this page resolves through the alias. A test should show a successful read or write raises no failure box and an error code still does.